Two checkbox fields on the print server settings form have misspelled names: `cbKowatVatFpf`, the "Kwota Vat" (FPR) option, and `cbPrekisIndeksWNazwieArtWz`, the "Prefiks, indeks w nazwie artykulu (Wz)" option. The code-behind also has a typo in the last parameter of `DajDynamiczna`, `czyDynamiczySzablon`. These names match neither the labels nor the settings they bind to, so they are hard to search for and easy to mistype. The names should be spelled correctly everywhere they appear. What users see and how settings are saved and loaded must not change.

Today the designer declares `cbKowatVatFpf` and `cbPrekisIndeksWNazwieArtWz`. It builds them in `InitializeComponent`, adds them to `groupBox4`, and gives each a `Name` string that repeats the typo. The form code reads and writes them against `_ustaw.Ustawienia`. `cbPrekisIndeksWNazwieArtWz` maps to `CzyPrefiksIndeksWz` and `cbKowatVatFpf` maps to `CzyDrukujKwotaVatPrf`. Those setting properties are already spelled sensibly, and the visible texts ("\"Kwota Vat\" (FPR)" and "Prefiks, indeks w nazwie artykulu (Wz)") are correct too. Only the control identifiers are wrong, so someone searching for "Kwota" or "Prefiks" never matches the identifier of the checkbox that drives those settings.

The fix is a pure rename. In the designer, each control's identifier appears in four places: the field declaration, the construction, the `groupBox4.Controls.Add` call, and the property block along with its comment header. The `Name` string changes too, so it agrees with the field. That is what the designer would produce if the control were renamed in the properties grid. In the code-behind, the same two controls are used where settings are loaded into the form and where they are written back. I also fix the `czyDynamiczySzablon` parameter in `DajDynamiczna` and its two uses, where it is assigned to `aktDyn.CzyDynamiczny`. That name is local to the method, so the change stays inside it.

I considered a smaller fix: correct only the `Text` or add comments, and leave the identifiers alone. That would not help searching or reading, and the designer keeps identifiers and `Name` in step anyway. So a real rename is the cleaner choice. I deliberately do not touch the settings property names `CzyPrefiksIndeksWz` and `CzyDrukujKwotaVatPrf`. They are probably what gets persisted, and renaming them could break existing saved configurations for no gain. The location, size, `TabIndex` and text values of both checkboxes stay as they are, so the layout and tab order do not change.

The risky part is anything that finds controls by their string name rather than by the field. Examples are `Controls.Find`, a `.resx` resource keyed on the old name, or settings bindings configured in the designer. Changing `Name` would quietly break any of those. I still need to search the whole project for the old strings `cbKowatVatFpf` and `cbPrekisIndeksWNazwieArtWz`, including resource files, and for any other reference to the fields outside this form. `cbWystawilWz` has a `CheckedChanged` handler, but neither renamed control has an event handler wired in the designer, so no handler method names need to follow. I will double-check that no handler for them is wired up in code.

Both files must change together. The designer file and the form code are partial parts of the same class, so if only one is updated the build fails on unresolved identifiers. I will apply the rename across both files and confirm that nothing still refers to the old spellings.

For verification, the project should compile cleanly, and a settings round trip should behave exactly as before. Open the form and check that the two checkboxes show the stored values of `CzyPrefiksIndeksWz` and `CzyDrukujKwotaVatPrf`. Toggle each one, save, and reopen to confirm the values stick. Check that they still sit in the same group box, at the same positions and with the same labels. For `DajDynamiczna`, a quick check that opening or just flagging a dynamic template still sets `CzyDynamiczny` to the value passed in is enough.